The journal voucher form's code-behind is hard to read and to trust. Debit and credit lines are told apart by the bare numbers 1 and 2, written by hand in the save code and again in the query that loads a voucher back. The same form has leftover locals that are read and never used, and variable names that mislead, such as a grid's selected row called "datagrid" and the journal header called "debit_master". Please tidy this up without changing behaviour: saved vouchers must still load into the right grids, and existing stored lines must keep their meaning.

Today, when the Add button for a debit line fills a journal line, it sets `debit.status = 1`. The credit path sets `credit.status = 2`. In `view()`, `journal_tran_tbl` is filtered on `status == 1` and `status == 2` to split the stored lines of `PropGetSet.journal_main_id` back into the debit and credit grids. A comment above the debit assignment explains that 1 is debit and 2 is credit. That comment is the only place the meaning is written down, and the two uses are far apart in the file. A typo on either side would quietly put lines in the wrong grid.

I want both the writers and the readers to refer to one named pair of values, so I will use a `Status` enum with `Debit` and `Credit` and cast it to int where the entity field is set or compared. Before I rely on it, I need to check whether such an enum already exists in the project. If it does, its numeric values must be exactly 1 and 2. If I have to add it, I have to assign those values explicitly. Existing rows already hold 1 and 2, so any other numbering would break every saved voucher. I am keeping the cast to int instead of changing the column type, because the entity property is probably an int mapped to the database. Retyping it would reach into the model and the other forms that share it. Inside the `Where` lambdas the cast enum is a constant, so the query provider should translate it the same way as the literal. That still deserves a quick look at how the query is run.

The four LostFocus handlers, `cmb_account_no`, `cmb_account`, `cmb_account_no1` and `cmb_account1`, each read `SelectedValue` into a `selectedValue` local that nothing uses. The real logic is the check for non-empty text with `SelectedIndex == -1`, which clears the text. Reading `SelectedValue` has no side effect I need, so those lines can go and the clearing stays exactly as it is.

The double-click handlers on `dataGridDebit` and `dataGridCredit` store `SelectedItem` in a variable named `datagrid`. That reads as if it were the grid itself. I will call it `selected`, while keeping the null check, the cast to `vw_journal_tran` and the empty-ID return. In `view()`, the header row fetched from `journal_main_tbl` is called `debit_master`, but it is the voucher master for both sides. I will rename it to `journal_main`. The narration, tr_no, ref_no and tr_date assignments stay the same. That lookup uses `FirstOrDefault` without a null check, and I am leaving that behaviour as it is in this tidy-up.

The sibling forms for purchase, QC and the stock screen with the balance label carry the same leftovers: unused `SelectedValue` reads in LostFocus handlers, and names like `_obj`, `idd`, `iddd`, `ujavu` and `sal_main`. I will give those the same treatment so the forms stay consistent. I also need to check whether any other form writes journal lines with a literal 1 or 2. Any such place should switch to the same enum, so there is still one definition.

For tests, the key thing to pin down is that behaviour is unchanged. Saving a voucher must store status 1 for debit lines and 2 for credit lines. Reopening an existing voucher, including one saved before this work, must put each line in the correct grid and restore the header fields. A LostFocus on a combo with unmatched text must still clear it. Double-clicking an empty grid or a row must still behave as before.